The chat test scene has no test coverage. Its login button is supposed to log in, send two lines and poll them back over HTTP through the proxy setting, but the host does not wire the button's click to the script's method today. Wiring it up and covering the flow with a test would catch regressions in login, send and poll.

Today `Add` in the host program takes each field=value pair after a developer script and always runs `Convert.ChangeType` on the value into the field's type. That works for inspector values such as strings and numbers. A button field is different: in the scene its value is a persistent listener that calls a public method. As written, the host either cannot convert the method name or leaves the button dead. So the chat scene's `loginBtn` click never reaches the script. I want the value to be tried first as a public method of the script. If it names one, the host takes the field's object, whether it is a GameObject or a Component, gets its `Button`, and adds an onClick listener that invokes the method. If no method matches, the old conversion path stays as it is.

The test in Legend.Tests uses `HostRun.InOrder` to pin the sequence. It expects the button click, then "connection succ", then the login response code 2000. It then expects two send responses with 2001 and two "playerId = 1001" lines. Last come the poll response 2002 and the two cloned template texts "hello" and "second" in order. The scene's script registration probably also needs the button=method entry, and that still needs checking.